When a player reaches a level more than one step beyond their previous highest, the saved highest-level progress records only one level more than before instead of the level actually reached. After a restart it lags behind, and analytics for already-played levels may fire again. The saved value should match the level reached.

In UpdateAnalytics, the else-if branch runs when GameConstants.MapLevelNo is greater than initialMaximumLevelPlayed, and the first branch probably checks MaximumLevelPlayed in a similar way. Each branch increments its counter, persists that incremented value through saveMaximumLevelPlayed or saveinitialMaximumLevelPlayed, and only then sets the in-memory field to GameConstants.MapLevelNo. So memory and storage agree only when the player advances by exactly one level. On any larger jump, the stored value falls short. When it is reloaded, later visits to levels in the gap can look new and send a duplicate "LevelNumber" event.

The fix is to persist GameConstants.MapLevelNo itself, which is the value the field ends up holding anyway. Moving the save after the assignment would also work. Passing the level number directly is the smaller and clearer edit. The increment before the save becomes redundant, but it is harmless because the assignment overwrites it. I still need to check the load side and any other callers of the two save methods for the same off-by-one pattern.

A test should jump from level 1 to level 5, reload, and confirm that both stored values equal 5. It should also check that a one-step advance still saves correctly.